When Get-Log cannot find a requested log key, the error only names the key. Nothing tells the user where the lookup ran. The message should also name the hosts that were searched. When no host was given, it should name the server that was queried. That way users can tell which target lacks the key.

Today the ObjectNotFound VimException for a missing log key is built from Strings.Core_GetLog_GetLogKeys_Key_Not_Found, and only logKey is passed in as an argument. If a user passes several hosts, or none, the error gives no hint of which target lacked the key. I want to pass a second format argument. When hostList holds entries, it will be the host names joined with commas, built through ConvertAll on Name. When hostList is empty, it will be client.ConnectivityService.ServerAddress, since the lookup then ran against the server itself. I am choosing this over a separate message per host because one exception is thrown for the whole call.

The resource string probably needs a {1} placeholder added, or the extra argument will be silently ignored. The same kind of format-argument change is going into the alarm cmdlets' messages, so those resources need matching edits too. A test should request a missing key in both cases. With hosts given, the message should list their names. With no host, it should show the server address.